EMB register reads only work when the scanner's communication module is a BY7X-type module. With any other module the helper is never set up, so reads fail or use a stale helper left over from an earlier initialization. Every communication module the scanner hands over should be usable for EMB register access.

Today HWSupport.Initialize builds the MCBspUSB helper only when the module it receives casts to BY7XModuleBase. For any other ICommunicationModule, mcbsp keeps whatever value it had before. That value may be null, or it may be a helper bound to a module from an earlier session, so EmbRead either throws or talks to the wrong device. The only thing the helper needs is mm.Emb, and that is on the interface, so the type check adds nothing. I'll drop the BY7XModuleBase test and build the helper for any non-null module. A null argument still leaves mcbsp as it was. I'm not changing that here.

The test should open the scanner with Start and initialize from ScannerEnv.Modules.GetCommunicationModule(). It then turns emulation off and checks that EmbRead of EMB.isoBLN on an unattached head returns 0 rather than throwing. Afterwards it restores EmulationMode and closes the device in a finally block.